The single-pulse DCIR calculation has no test that runs it against real data. Nothing checks that it reads the right records from a 9-series .ndc file and gets the right resistance. I want a test that writes a small 9-series file with a rest step followed by a constant-current discharge pulse. It should compute the DCIR with the last record of the rest as the first point and the first record of the pulse as the second. It should then confirm which sequence IDs were chosen and that the resistance is the voltage drop divided by the current.

The existing 9-series round-trip test builds its .ndc file inline. It creates a `Step9` with the RTC slot placed at byte 36, creates the file, and asks `Get9sDfSizeAndCustomAxisItem` for the record size. It then fills one `BlockDfData` with three hard-coded records: step IDs 2–4, currents 100·i mA, and volts 3.5 + i/10. It also checks that saving with the wrong record size fails, and writes two fixed logs. For a DCIR test I need the same file layout but with my own step IDs, volts and currents. Copying all that setup would duplicate fiddly byte offsets: step ID at 2, sequence number at 8, current at 20, volt at 24.

So I'll pull the file-building into a static helper. It takes a step-ID array, volt and current arrays, and a log list, and returns the path. Records are numbered from 1 up to the array length, and element i−1 of each array goes into record i. The existing round-trip test then calls the helper with exactly the values it computed before: steps 2, 3, 4, volts 3.6/3.7/3.8 and currents 100/200/300. That way its read-back assertions keep holding unchanged. I'll keep the wrong-record-size assertion inside the helper, since it costs nothing and still guards `SaveDfData9`. I'll rename the local `Step9` to `step9` so it doesn't clash with the new `step` array parameter.

For the DCIR data, the rest step is step 1 with two records at 3.60 V and 0 mA. The pulse is step 2 with two records at 3.55 V and 3.50 V, both at −1000 mA. Using the last rest record and the first pulse record gives 0.05 V over 1 A, so 0.05 Ω. I'm making the second pulse record differ on purpose. If the code wrongly picked the last pulse record, the result would be 0.10 Ω and the test would catch it. The same goes for the rest step: both its records are equal in voltage, but the seq-ID assertion still catches the wrong one being taken. I pass a single default log, since the file is probably expected to have at least one log. Whether the calculation needs anything from it is worth a look.

On the calculation side, I build two `StepParam` objects from `NdcDefine.StepInfo`. The rest has seq 1–2 and type rest; the pulse has seq 3–4 and type cc_dchg. I call `DcirCalculation.MackSingleDcir` with a `DcrCndParam` of LastRecord for the first point and FirstRecord for the second, and null for the last argument. I'll need to check what that null argument is and that the method tolerates it. I also need to check that `OpenFile(false, false)` is enough to make the records readable for it.

The test should pin down three things: `SeqID1` is 2, `SeqID2` is 3, and `DCIR` equals `SystemUnit.ToBaseValue(0.05, Unit.UnitIndex.Ohm)` to three decimals. Going through `ToBaseValue` keeps the test independent of whatever base unit resistance is stored in. I'm assuming the sign of the current is handled so the result comes out positive. If it comes out negative, that is a real finding about the calculation, not something to paper over in the test.

Finally, `DcirParam`, `StepParam` and the axis types live under `Common.Weltaren.Curve`. I'll add a `using static` for it. The existing Weltaren 9022 test can then write `AxisType.pow` and `AxisType.volt` without the full namespace path, which is a purely cosmetic change.